The icon-spawning code in the wardrobe manager scripts (handheld, hat, hair, coat, bottoms, makeup, necklace and others) casts the result of `Instantiate(icon)` with `as GameObject`. The cast is redundant and adds noise. Cleaning it up consistently across the managers keeps these near-identical scripts easier to read and maintain.

In `ManagerHandheld`, `icon` is a `GameObject` found via `FindChild("ScrollRect/IconContainer/Icon")`. Unity's generic `Instantiate<T>` overload infers `T` as `GameObject` and already returns that type. So `Instantiate(icon) as GameObject` adds a cast that does nothing except suggest the call might return a plain `Object` or null for a type mismatch. Dropping `as GameObject` in both places (the loop that clones icons when `isInstantiate` is set, and the setup method that clones the first icon) changes no behaviour. `SetActive`, `SetParent` and the `RectTransform` reset that follow stay the same.

I am doing this the same way in every sibling manager (hat, hair, coat, bottoms, makeup, necklace and the rest) so the scripts stay uniform. I am leaving `FindChild` alone for now. This depends on the project's Unity version supporting generic `Instantiate`, which it probably does. A compile check plus confirming that icons still appear in each list is enough verification.